The network-change notifier subscription can't be created yet. Nothing registers with Windows for IP interface changes or unicast address changes. Discovery and advertising therefore never learn when adapters come and go or when addresses change. We need a subscription that watches both IPv4 and IPv6, can optionally fire once right away, and leaves nothing behind if setup fails.

The Subscription class in WindowsNetworkNotifications already has its fields: the callback, a GCHandle to itself, and two notification HANDLEs. It also has a Dispose that treats a freed handle as "already disposed". Nothing fills those fields, though. I plan a constructor that stores the Action and allocates a GCHandle so the static unmanaged callbacks can find the instance from the context pointer. It then calls NotifyIpInterfaceChange and NotifyUnicastIpAddressChange with AF_UNSPEC, which is why the WinSock namespace import is needed, and passes initialNotification through to both. Using AF_UNSPEC means one registration per kind of change instead of one per family, so a single Dispose has only two handles to cancel.

The edge case that matters is the second registration failing after the first has succeeded. A constructor that throws never gets a Dispose call from the caller. So I catch, call Dispose myself, and rethrow. Dispose probably needs a look to confirm it copes with a null _addresses handle. A test should check that a failure partway frees the GCHandle and cancels the interface registration, and that a later Dispose call is harmless.